Generated PDFs have two problems. The rubbing text next to the drawn ellipse does not reliably appear, or appears in the wrong font. The amount table can also be built with more columns than the column widths provide for, which breaks or misaligns it. Both need to render correctly.

Right now, after stroking the ellipse, the code calls ShowTextAligned on DirectContent with item.RubbingText, but outside any text block and without setting a font. iText expects text operators to sit between BeginText and EndText with a font already set. Without that, the text may not render, or it may throw. So I wrap the call in BeginText/EndText and set customFont at fontSize first, so the rubbing text matches the rest of the document.

In the amount section, lastWriteIndex is incremented inside a loop, and then a PdfPTable is created with writeColumn columns. Nothing bounds this against colWidths, so the column count can overrun the widths array. Before building the table I clamp lastWriteIndex to at most colWidths.Length - 2 and recompute writeColumn as lastWriteIndex + 2. That keeps the column count tied to the available widths. The code that fills and sizes amountTable probably relies on that relationship and still needs a look. A test should cover a row where the loop runs past the width count and check that the table builds with matching widths, and it should also check that the rubbing text appears in the output.